The Harald session reads the lock battery values out of the EE data using bare indexes 1 and 2. That hides what the bytes mean and lets parsing drift from the protocol layout. Other parsers that read the same EE blob use these literals too. Byte positions should be named once and shared, so the layout is documented and consistent.

Right now the Harald session sets lockInformation.BatteryValueBefore from eeData[1] and BatteryValueAfter from eeData[2]. Apart from the property names, the nearby comments are the only things that say these are battery bytes. The firmware-version helper reads the same EE blob at indexes 3 and 4 for major and minor. So the layout lives as scattered magic numbers, and a change in the protocol would mean hunting them down. The Tyra lock-information and counter models and the Gunhild CRC check have the same habit.

I'll use named positions from a shared Harald EE-data holder, BattBefore and BattAfter, instead of a local constant in this session. That way the version helper can use SWMajor and SWMinor from the same place, and the layout is defined in one spot. The values must stay at 1 and 2, so behaviour is unchanged. A test should feed a known EE byte array and assert that both battery values come out the same as before.